In this user-targeted-layer control, the Dispose(bool) override unhooks event handlers and disposes child controls every time it runs, even when it is called from the finalizer path with disposing set to false. On that path, the referenced managed objects may already be finalized, so touching them is unreliable and can throw during finalization. The control should follow the standard dispose pattern: managed cleanup happens only on an explicit Dispose, and the finalizer path leaves managed objects alone.

Today the override, inside its `!disposed` guard, always detaches handlers from `amDataGridViewWithoutOrderButtons1` (CellDoubleClick, ButtonAddClick, ButtonRemoveClick, UserDeletingRow). It also detaches `DisplayDataChanged` from the two radio buttons and from `securityGroupValueTextBox`, then calls `DisposeMethodsClass.DisposeCollectionOfControls(this.Controls)`. None of that checks `disposing`. When the runtime finalizes the control, Dispose(false) runs, and these calls reach into other managed objects whose own finalizers may already have run. At best that is pointless work, and at worst it throws on the finalizer thread.

The fix is to put all of that work inside an `if (disposing)` block. The existing `components` block already uses the `disposing && components != null` check, so I keep it as it is rather than merging it in. The remaining code after it is not changed here. I considered unhooking events unconditionally and only skipping child disposal. But event unhooking is also managed-object access, and skipping it on finalization does no harm because the whole graph is being collected anyway. So everything managed goes under the one guard.

Edge cases: a second explicit Dispose call is still stopped by `disposed`. On the finalizer path, nothing managed is touched now, so the `disposed` flag logic after this still needs a look to confirm it is set in both cases. A test should check that Dispose(true) detaches the handlers and disposes the child controls. It should also check that Dispose(false) leaves the handlers attached and the children undisposed, and that it does not throw.